Grass keeps being counted and grown on grass blocks that have a power cable lying on them, a plant zone on them, or that creatures dug up. Those blocks should carry no grass until whatever took it away is gone, so grass no longer shows through things placed on the ground.

Today the chunk counts a block toward grassBlockCount whenever it is walkable, has TerrainBlockTypeInfo, and that info says IsGrowBlock. The count is redone on every mesh rebuild, and nothing in it knows that grass was taken off a block. Grass therefore keeps appearing under cables and zones. The state of grass removal lives in the new TerrainGrassManager, which keeps a set of blocks and queues the owning chunk with TerrainMeshChunkRecreator on every real change. That means the chunk only needs to ask TerrainGrassManager.IsTerrainGrassRemoved during its count, and the rebuild picks up the change. I also update the summary on grassBlockCount so it says this.

I keep the check here rather than changing IsGrowBlock, because grass removal belongs to a single block, not to the block type. A null block returns false from the manager, so the order of the checks does not matter much. Wall-up cables are left alone by the manager. The callers for cables, plant zones and digging still need wiring and a look. A test should put down a ground cable, check that the chunk's grass count drops by one after the rebuild, then remove the cable and check that the count comes back.